The bichi (chi) rules test picks which chosen group to delete using its own filter on chi.selected. That filter differs from the one used to read the offered groups: it does not skip inactive or "cancle" children. The test can therefore act on a hidden or leftover child rather than a group actually shown. Both lists should be read with the same rule for what counts as a visible card group.

Today Offered() takes a path defaulting to "bichi/selecting". It walks the list's children and keeps those not named "tpl" or "cancle", that are active, and that have a "0" child. It then turns each group into a "a-b-c" string from its sprite names. The deletion loop in the test does its own walk over chi.selected.transform and only excludes "tpl" and children lacking "0". So an inactive pooled group left in the selected list could be passed to chi.Del, which is not what a player could click. It also skips the check that the list itself is active.

I'll pull the child-filtering part out into a helper that returns the visible group Transforms for any path, including the empty case when the list object is inactive. Offered() then just maps those groups from "bichi/selecting" to strings and no longer needs a path parameter. The deletion loop asks for the first group under "bichi/selected" through the same helper. I prefer this to copying the fuller Where clause into the loop, because the two would drift apart again. The test should still assert that after deleting both chosen groups, the offered list comes back as "2-3-4", "3-4-5", "1-2-3". I still need to check whether anything else calls Offered with an argument.